Nothing in the tests covers how the servers of an installed DOCs product are read from the registry. Under a product's language key, each subkey names a server kind and holds its port, and some also hold the SQL server and database. If that reading breaks, the instance information quietly loses servers, or ports and databases go wrong. I want a test that installs a product in the registry and checks that each server kind comes back with the right settings, and that values a server lacks are left empty.

GetServersInfosFromRegistry in DOCsInstanceInformationProvider takes the configuration keys for a product, as ConfigurationKeyInfo.GetAllProductsKeys returns them. It turns the subkeys under each language key into server infos. The test writes a throwaway product under HKLM\SOFTWARE\IxviVel, using a GUID in the name so it cannot collide with a real install. The language key is "ru" and carries a SetupProductVersion, which the key finder probably needs before it lists the product. Two server subkeys sit under it. "Server" gets a port, an SQL server and a database. "FileServer" gets only a port.

The assertions pin down several things. Both subkeys become entries. "Server" maps to ServerConfigurationTypes.ApplicationServer and "FileServer" maps to FileServer. Ports come through as integers. The missing Database on the file server comes back null rather than an empty string. The file server's info points back to the very key it came from, so I check that with Assert.Same. The order checks assume the servers come back in the order the subkeys are listed, with "Server" first. That order probably comes from the registry's enumeration, and I still need to confirm it holds.

Cleanup goes in Dispose, using DeleteSubKeyTree with throwOnMissing set to false, so a test that fails partway still removes its key. The class joins RegistryCollection, like the other tests that write under IxviVel. That way the finder cannot read keys while another test is deleting its own. Writing to HKLM needs elevated rights, and I expect the existing registry tests already run under that condition.